Several workflow methods in this server core class use local variable names with meaningless numeric suffixes, such as result2, sourceAct2, returnItem2, isOverriden1, item1, returnItem1 and tmpResultDom2. There is also a redundant cast of an XmlDocument's DocumentElement to XmlElement. The names make the workflow code hard to read and review, especially in EvaluateActivityInternal, where a loop element and an override flag carry opaque names. I want these locals renamed to descriptive names and the needless cast dropped. Behaviour must stay exactly the same.

The workflow code in this class works, but many of its locals carry suffixes that say nothing. In the method that rebuilds the output document, the node returned by CCProxy.MakeBordersInternal is called result2 and then gets a cloned copy of the original document element appended to it. In the path-copying loop, the source activity looked up from the activities dictionary is called sourceAct2 before it is passed to CreateNewRelationship. The assignment-creating method keeps its response item in returnItem2. Two methods that add a Workflow relationship after applying an item use returnItem1. The method that starts workflows at the end uses tmpResultDom2. None of these has a sibling with the unsuffixed name in the same scope, so the digits only add noise.

EvaluateActivityInternal matters most. It loops over the requested paths. Each XmlElement in the loop is named item1, and its InnerText and id attribute are matched against the Id and Name of each outgoing WorkflowProcessPath. The flag isOverriden1 records whether any matched path is an override. Later it decides whether the overriding path is taken as soon as one assignment closes. With names like item1, a reader has to rebuild what the variable is every time. I will use pathElement and isOverriden. isOverriden keeps the existing spelling, which probably matches wording elsewhere. Correcting it to "overridden" would be a wider change than this cleanup needs.

I will rename only. The alternative is to reshape the logic while I am in here, for example merging the two near-identical Workflow-relationship methods around returnItem1, or folding the returnItem2 null initialisation into its assignment. That would mix behaviour-relevant edits into a readability change and make review harder. So the declaration of returnItem stays as a null-initialised XmlElement followed by a later assignment, as it is now. The one non-rename edit is removing the cast on itemDom.DocumentElement when declaring firstItem. DocumentElement already has type XmlElement, so the inferred type of firstItem does not change. The later reassignment from CreateNewRelationship still compiles as before, assuming that method returns an XmlElement, which the existing code already relies on.

The edge cases are scope collisions. Before choosing each new name I need to check that it does not shadow or clash with another local, parameter or field in the enclosing method. For example, returnItem must not already exist in the assignment method, sourceActivity must not already be in the path loop's scope, and tmpResultDom must not already be in the workflow-starting method. C# forbids a local reusing a name already declared as a local or parameter in an enclosing scope, so the compiler will catch such a clash, though not a local that shadows a field. Renames inside separate methods, like the two returnItem uses, do not interact. I also have to update every reference. In EvaluateActivityInternal that includes both the GetAttribute("id") and InnerText comparisons and the later override check guarded by isOverriden.

Other files in the project receive similar tidying, but nothing in this class depends on them for these renames. The renamed identifiers are all method-local, so no caller anywhere else is affected.

Testing should show that behaviour is unchanged rather than add new behaviour. The existing workflow tests should pass as they do now. The case I most want pinned down is EvaluateActivityInternal with an override path among several assignments. That test should confirm that the override path is chosen as soon as one assignment closes, and that matching by path id or by case-insensitive name still selects the same outgoing paths. A round-trip test of workflow creation, confirming that path relationships keep their sort_order and that the Workflow relationship gets the right source_id and related_id, would cover the other renamed sites.